The auto-fight test waits for the auto-fight effect node on the main window as proof that clicking the auto-fight button turned auto-fight on. That is the wrong sign to wait on. The test should wait for a dependable sign that auto-fight is on before it goes on to kill the wolf.

Right now the test clicks m_objAutoFightButton in ui_littlechatwindow(Clone). It then waits for Main + "/m_objAutoFightFX", treating that effect on the main window as the sign that auto-fight is on. After that it clicks m_DoubleBtn until m_ShowExpValue reads "50/1000". The effect object is probably a poor thing to wait on. A visual FX node may show late, go away, or never reach the tree the test reads, so the wait is the weak point of this step.

I plan to wait instead for ui_automaticroutingwindow(Clone)/m_objAutoFight under Ui. I take that to be the routing window's own marker for auto-fight, so it should be a steadier state sign than the effect. I still need to check that this path appears only when auto-fight is really on. The comment will change to name the new sign. Nothing else in the step changes: the button click, the ClickUntil on experience, and the later steps stay as they are. The test should still prove that the button turns auto-fight on and that the wolf is then killed for the experience gain.